The existence check for a criticality record creates a SQLite command and data adapter and never disposes them. Both hold unmanaged resources, so repeated saves can leak handles and keep statements open. The check should release them deterministically once the query has run.

Right now the lookup builds a SQLiteCommand from strAlreadyExist on the open connection and binds @CriticalityId. It then fills dt through an inline new SQLiteDataAdapter that no variable ever holds. Neither object is disposed. The comment after the lookup says the COUNT(*) query always yields one row, so the branch after it is always taken. Each call therefore probably leaves a prepared statement and adapter for the finalizer to clean up. With SQLite that can delay releasing statement handles.

I'll wrap the command and the adapter in stacked using blocks. I'll also give the adapter a name so it can be disposed. Parameter binding and Fill both move inside the block. The DataTable stays declared outside, so later code still reads dt after disposal. Disposing the adapter does not close conn or clear dt, so the strQuery logic after the lookup behaves as before. A test should save the same CriticalityId twice and check that the existence branch still gives the right insert-or-update outcome.